The business relation type class and its dictionary still sit in the old LanmeRel.HelpDesk.AClasses namespace. They still use the old core data API: DictionaryLocal, CException, GetFieldString, GetFieldBoolean and SetFieldValue. Sibling classes such as the failure and service level dictionaries have already moved to N0.N1.N12 and the N0.N3 core types, so this file no longer matches them. It should move to the same namespace and build on the same core base types, with no change in behaviour. The is_system default, field access and name validation must work exactly as they do today.

Today the new-object constructor of T247 sets is_system to false, and the row constructor reads IsSystem back from the row. Name and IsAgreementType are plain string and boolean accessors over the name and is_agreement_type fields. ValidateName constructs a CException from the name, CoreTexts.Name and MaxLengthName. T248 is a DictionaryLocal<T247> tagged with the BusinessRelations metadata. All of this relies on usings from LanmeRel.Core.Data.Table, Application, Dictionary, Query and Service. Those no longer line up with the files around it, which take their core types from N0.N3.N5 and N0.N3.N6.

I'll follow the pattern the sibling files use. At the top of the file I'll add using aliases: Metadata, Application, Row, Table, PersistentObject and CException pointing to the N0.N3 types, plus aliases for the BusinessRelationTable data class and ContractType. That way the class bodies keep their readable names, and I avoid rewriting every reference to a fully qualified one. The field accessors map the way they do in the failure class: string reads go to M48, boolean reads to M53 and writes to M56. In ValidateName the return type stays CException, which aliases T39. The object I build becomes T41, since other files treat T41 as the string-length validation. The base class of T248 becomes T22<T247>, matching the service level and failure dictionaries. Field names and the metadata GUID stay exactly as they are.

After the move, callers that import LanmeRel.HelpDesk.AClasses to reach T247 or T248 probably need updating, and that still needs checking. I also need to confirm whether the remaining LanmeRel.Core.Data using is still needed. A test should check that a new T247 has is_system false and that a row-loaded one reflects the stored value. It should round-trip Name and IsAgreementType, confirm that ValidateName reports a failure for a name longer than MaxLengthName and none for a short one, and check that T248 still fills from the table.